The SMS promotion screen has three bugs. When the "buy messages" tip appears because the remaining message count is zero, confirming it does nothing, so the user never reaches the purchase flow. Opening the birthday templates hides the VIP-type tip internally, but the view is never told, so the tip can stay on screen. Once the send-record list reaches an empty page, it never loads again, even on a fresh search from the start. All three should behave as users expect.

I see three faults in this view model. First, when RemainMessageCount is 0, MsgAmountNoTip is off and StoreState isn't 0, the code shows BuyMsgTipWindow but ignores what ShowDialog returns, so an accept is treated the same as a cancel. I'll check for a true result, meaning HasValue and Value, and then call the existing OnBuyMessage. That way the dialog's confirm leads into the same purchase flow the screen already uses. I'm not adding a new path. Second, LoadBirthdayTempDatas writes _vipTypeTipVisibility directly, which skips the change notification. I'll assign through the VipTypeTipVisibility property instead. That is probably why the tip stays visible in the bound UI.

Third, _isUseLast gets set when a page of use records comes back empty, and nothing ever clears it, so SearchUseRecords becomes a permanent no-op. The natural place to reset it is at the top of SearchUseRecords, when startIndex is 0, because a reload from the beginning means a new query. Resetting it in the callers would scatter the logic. Paging calls with a non-zero index still stop after the last page, and I'll update the doc comment on _isUseLast to describe this. Tests should cover three things: a search from 0 after exhaustion issues a request again, a non-zero index after exhaustion still does nothing, and VipTypeTipVisibility raises PropertyChanged during birthday loading. A related fix elsewhere passes selectedSex into the VIP promotion's first SearchCustomers call.